When the account dialog is already open and the user triggers it again, the existing window comes to the front, but any edits already made in it are forgotten and not saved on close. Also, each time the dialog is opened, a status listener is attached and never removed, so it keeps updating closed dialogs and piles up. Both should be fixed.

Right now ShowAdoDialog clears TheAccountDataCouldChanged first and only then checks whether Sky already exists. So a second call that just refocuses the open dialog still wipes the flag. When that dialog later closes, Dialog_Closed sees no pending change and skips the save, and the user's edits are lost. The fix is ordering: the reset belongs only on the path that builds a new dialog, after the early return. A refocus then leaves the flag alone. The flag is still cleared at the right moment for a fresh dialog, before any Ado content exists.

The second problem is in the Ado setup, which does QvxApp.AccountManager.OnVerifying += busy => UpdateGui(busy) and never removes it. Unsubscribing a lambda inline won't work, so I'll have the account manager clear this handler when the dialog closes, through OnAccountDialogClosed. That code, and its call from Dialog_Closed, still need to be checked, and the comment here should name them. For tests: open, edit, open again, close, and check that the save runs. Then open and close twice and check that only one live handler reacts to OnVerifying.